The Help wizard tests, and the other wizard test classes beside them, are labelled with catalogue codes such as C44–C48 in their class summaries and as prefixes on the test method names. Readers who don't know that numbering get nothing from those labels, and the codes make the names longer and harder to scan in the test runner. I'd like the summaries and test names to describe the behaviour in plain words. Where one theory covers two catalogue entries, its name should no longer list both. What each test checks must not change.

The Help test class summary says it covers "the Help wizards (C44–C48)". Each test name also starts with its code: C44_DiagnoseTool…, C45_InstalledComponents…, C46_EmailSupport…, and the theory C47_C48_ShowManual…, which runs once for the DRADAVIK tool manual and once for the OFV manual. The rest of each name already says what the test verifies. So the code adds nothing for someone reading the runner output, and it ties the file to a numbering the reader has to look up elsewhere.

The sibling classes have the same habit: the view-data, dongle and Data Centre import tests, with ranges like C55–C59, C49–C53 and C11–C14. Some of their summaries also name modules only by a number, such as "its 003 code" or "008's USB-key code". I'll handle them all together so the suite reads consistently. In those summaries I'll say what the thing is, for example the DataViewer module's WPF-free code and the USB-key code, rather than just dropping the number.

For the single-case facts I'll simply remove the prefix. For the theories named with two codes, C47_C48 here and the similar pairs in the view-data and dongle classes, the name will keep one code rather than two: C48_ShowManual…, C58_ActivityViewers…, C53_Activate…. That inconsistency with the other tests is something I'll mention so someone can check whether it's intended. I'm not changing any test body, InlineData row, type under test or assertion. That keeps the change to naming and documentation only, and any failure afterwards points to something that depends on the names.

Renaming test methods can break anything that selects tests by name. So I still need to look for CI filters, run settings, trait-based selections or documents that mention the old names or the C-codes. No new test is needed. What matters is that the renamed facts and theories are still discovered and run the same number of cases, with the two manual cases still both present, and that the suite passes as before.